On the supervisory visit communication screen, saving can throw before any save result comes back. One known cause is a missing stored "nurseId". When that happens the busy indicator keeps spinning and the form never comes back, so the nurse is stuck. A failed save should restore the form, stop the indicator, tell the user the data was not saved, and record the failure in analytics.

The save handler shows the activity indicator and builds a Req_Communication. It reads Application.Current.Properties["nurseId"].ToString(), which its own comment says throws when that key was never stored. It then goes on to the web service call and result handling, which already show "Data not saved" on a failed result. An exception anywhere in that path escapes the async handler. The indicator keeps running and the page content is never swapped back to the ScrollView around root, so the screen stays frozen.

I'll wrap the whole body, from building the request onward, in a try/catch rather than only guarding the nurseId lookup. Other steps can probably throw too, such as indexing Date_Shifts.careClientuuid with clientIndex, the network call, or parsing the response. The catch turns the indicator off and sets Content back to a ScrollView holding root. It tracks the exception through Analytics.Client.Track in the same style as the other tracking calls, then shows the same "Data not saved" alert so the user sees one consistent message. I'll update the nurseId comment to say the catch handles that case. A test should remove "nurseId" from the properties, trigger save, and check that the form returns, the indicator stops, and the alert appears.